After a boss mission succeeds, the result screen shows no attack score for the player's share of the damage. The other scores (time, speed, skill) show normally. The attack score should show up too, so the result reflects what the player actually contributed.

The result scene builder places each score display, including m_resultScoreDispAttack, with FlowPlace and then activates the root. It never sets the scene's full attack score. A scene built in code gets no inspector values, so m_scoreAttackFull probably stays at zero. The attack display then has nothing to scale the player's damage share against, and it ends up empty. The time, speed and skill scores seem to get their 2,500,000 full values elsewhere, so only attack is missing.

I'll define the full attack value as a named constant of 2,500,000, matching the others, and assign it on the scene before the root goes active, since activation is probably when scoring starts. The Boss01 flow test should check that, after the boss is destroyed and the result loads, the attack display's m_setScore is above zero.